In the DB HS S1 facades list, a facade whose degree of impermeability is below the site's minimum carries a warning. When the user switches the interface language, for example from Spanish to Galician, the other texts of the list follow the new language, such as the "Engadir" link, but the warning can stay in the old language. This applies both to the warning on the list and to the warnings on each facade's entry. All of these should appear in the window's current language, on the open form and after the form is reopened.

In Control_fachadas, the language-change routine already sets Lkl_Engadir and Lkl_Eliminar from Idiomas.IdiomasUtilidades.cargar_mensaxe before it recalculates the combo widths. The warning text needs the same treatment. The control's own Control_advertencia_grao_impermeabilidade.mensaxe can be reloaded from the "DB_HS_fachadas_advertencia_01" message. Each Control_item_fachada also holds its own Mensaxe_de_advertencia, which was probably copied from that warning when the degree was checked. So reloading only the control's warning would not be enough: the entries already in the list would keep the old string.

My approach is to reload the warning in the new language and then walk _controis_nomes, copying the new message onto each item. I only do this where Mensaxe_de_advertencia is not empty, because an empty message means that facade has no warning, and giving it one would be wrong. _controis_nomes can be Nothing, probably before the list is filled, so I guard that loop. I prefer this to re-running the whole degree check on language change. The set of warned entries does not change with the language, only the text does, so copying the string is cheaper and does not risk changing which entries are flagged.

For the test, the existing scenario already sets the facades' degrees and checks that the exposure to wind is "V2". Right after that I can assert that the Control_advertencia controls found in the form carry the Spanish text on the first two facades and an empty message on the third. I then repeat the check with the Galician text after clicking MenuItemFerramentasIdiomaGalego on the open form. Finally I check it again inside control_fachadas after reopening with Volver_abrir, so the reload path is pinned as well as the live language switch.